The bridge layout line component still reaches the shared model through the old bridge-object path, and it takes its "under construction" title prefix from the resources class. Other parts of the plugin are moving to the active group's data collections and to a shared constants source. This component should work the same way. It should register its layout line in the active group's layout-line collection, using the same lowest-free-ID scheme, and ClearData should remove exactly those lines from that collection. Unless these stay in step, recomputes could write to one store and clear from another, and duplicate or orphaned layout lines would pile up.

Today each solve asks pelnoVan.Model.BridgeObject.BridgeLayoutLines for a unique priority starting at 1. It builds a BridgeLayoutLine with that priority, records the priority in mExistData, adds the line, and outputs it. ClearData walks mExistData, removes each priority from the same collection, and then clears the list. The pairing only holds because add and remove go through the same collection. The neighbouring fixed-lane component and the load and constraint allocators are being moved onto pelnoVan.activeGroup.mData and its findLowestAvailableID. If this component stayed on BridgeObject, layout lines would live in a different store from the fixed lanes that reference them.

I am pointing the ID request, the Add and the ClearData removal all at activeGroup.mData.mLayoutLines. None of them can stay on the old path, or the undo would miss. I am asking for findLowestAvailableID(1) so the starting value matches the old call. I am keeping the remove(id, false) call as it is. I could have left a thin adapter on the old BridgeObject accessor, but then two ways of reaching the same data would exist. The fixed-lane component is going direct, so I am matching it. The title prefix moves from Properties.Resources to ggGHConstants.UnderConstructionPrepend, the same as for fixed lanes. The name, nickname and description strings stay the same.

One edge case needs a look. If activeGroup changes between a solve and ClearData, the removal will target the new group and miss the old lines. I am leaving that behaviour alone, but it needs checking. Any other code that still reads BridgeObject.BridgeLayoutLines also needs a look. A test should show two things. First, repeated solves leave exactly one layout line per output in mLayoutLines. Second, after ClearData, the priorities this component recorded are gone from that collection.